The admin menu is broken: the Tools and Settings entries show none of their own items, because the items meant for them end up under a different parent, and the menu data may not reach the page's script. Separately, one user saved with an empty e-mail address stops the administrator from opening the user management page. Both leave the admin unable to reach everyday functions.

In ASMenu every item under Tools (Create serial number, Create Key for Additional Codes, Add Key, Add Activation Request, Tamper Detection) and under Settings (Logfile, Import, Restart Service, company and e-mail configuration, User Settings, Password and so on) passes 3 as its parent id. Tools and Settings are therefore empty, and everything piles up under one node. I point the Tools items at 5 and the Settings items at 6. The start-page test then checks the serialized menu for "parentId":5 beside "Create serial number" and "parentId":6 beside "Password". It also checks that the master page's script reads the JSON with JSON.parse(json.textContent), so the menu is really built from the menuJson div and not just placed in the markup. I still need to confirm that the item ids 5 and 6 match the Tools and Settings headers.

The user list probably chokes on an empty eMail, perhaps by parsing or formatting it as an address, so one incomplete row takes down the whole page. The fix should tolerate the blank value and leave the other rows alone. My test inserts an active user with eMail set to '' and then logs in as admin. It requests ManageUsers.aspx and expects status OK, with the final URL still ending in /ManageUsers.aspx, which rules out a redirect to an error or login page.